This control in XGSLab.Controls is out of step with the application object it talks to. It still reads the time-step voltage, magnetic-field and electric-field result collections, and looks up every localized message, through accessors the application no longer offers under those names. The load-results actions, the library and description combos and the drawing hints all depend on these calls. The control needs to use the application's current accessors so that it builds again and behaves exactly as before: same results loaded, same messages and labels shown, same warnings logged.

Right now the control reaches into `_app` in two ways. For the three load-results paths it reads `m_dbTSV`, `m_dbMF` and `m_dbEF`. It sizes `FD_LC_*` with `ReadComplexFieldsForVoltage(0, read, Count() - 2)`, then copies `v2d`/`uss`, `b2d` or `e2d` at `m_iTimeIndex` into `FieldArray` (and `Uss` for TSV) for every row. For text it calls `_app.Km.Messages(id)` everywhere: the 59884 warning when there is nothing to load, the DBQ78 DeepBore hint, the 85346 token list, the LABEL372/374/375/376 library labels, the MSGR3750/3780 warnings and the LABEL544/547 drawing hints.

The application side has moved. Message lookup now goes through `Translator.O`, and neighbouring controls are being switched from `Translator.GetValue` to `Translator.O` too. The result collections are exposed as `oy`, `oz` and `pa`; why they are named that way is unclear to me. I need to map them correctly. `oy` has to be the TSV set because its rows carry `v2d` and `uss`. `oz` carries `b2d`, so it is the MF set, and `pa` carries `e2d`, so it is the EF set. The member names on the rows act as a compile-time check that I haven't swapped two collections, though I should still confirm the mapping against the application class.

I'll point the calls at the current members directly. I won't keep forwarding properties named `Km` or `m_db*` on the application object. Other controls are already being moved the same way, so shims would leave two parallel surfaces to maintain and only postpone this edit. It is a pure rename: `m_iTimeIndex`, `PostPro`, `Project`, `Properties` and `Module` stay as they are. So do the `Count() - 2` sizing argument, the loops over the full count, and the `?.Split('|')` null handling on message 85346.

A few spots are sensitive to the lookup being consistent rather than just present. `SetTypAndDescr` writes `cmbLibrary.Text` from LABEL372/374/375/376, and the save path compares `cmbLibrary.Text` against the same labels to choose the library for `IdCond`. Both sides have to use the same translator call, or no branch matches and `IdCond` quietly keeps its old value while the type is still saved. `SetDefaultTypAndDescr` sets the same LABEL372 text, so it must agree as well. The 85346 list is split on '|' and indexed at its eighth token, so the new lookup has to return the same string for the same id, not a differently formatted one. The `(int)eMessagesBase.X` casts suggest `Translator.O` takes an int for these, but I should check its overloads. The string form used elsewhere takes a format and arguments, and an ambiguous overload would be a nasty surprise.

Beyond this file, the remaining `Km.Messages` and `m_db*` uses elsewhere in the project probably need the same treatment. That includes the hybrid control already being edited, where `JN` becomes `CopyFrom` and `MainForm` becomes `MainWindow`. I'll search the whole solution for leftovers rather than trust the build alone, because reflection or designer code could still reference the old names.

For tests, I want to load TSV results with a known row count and time index and check two things: `FieldArray` and `Uss` equal the `oy` rows' `v2d`/`uss` at that index, and `FieldArray` has a slot for every row. I'll do the same for MF from `oz.b2d` and EF from `pa.e2d`. With no results available, the 59884 warning should be logged. For each connector type 0–6, setting and then saving the type and description should round-trip, so the library label written to `cmbLibrary` is the one the save path recognises.